The well-name import loop names its well index `tmp`. That name says nothing, even though the value is the plate well index that gets matched against the well id and written into the stored "index,name" entry. Rename it so the code reads clearly, with import behaviour left exactly as it is.

The import walks the wells from 0 up to, but not including, PlateProtocolModel.WellCount, stopping at the first match. For each one it builds the well identifier with GetWellIndentifier using Plate<object>.DefaultPlateWidth and compares it with the trimmed, upper-cased wellIdString. On a match it records "index,name" in importedWellNames, sets validWellId and breaks. The counter serves as the model indexer, as the argument to GetWellIndentifier and as the number written into the stored string. Calling it `tmp` hides that it is the plate well index, which is exactly what later code reads back when it splits on the comma.

I am renaming it to `wellIndex` everywhere inside the loop and nothing more. The comparison, the loop bound, the break and the format string all stay the same. I am also not touching the surrounding comments, such as the claim that values[1] never contains a comma, since checking them is a separate job. Because the variable is local, nothing outside the loop needs to change. Existing import tests should pass unchanged: for example, " a1" should still resolve to index 0 and produce the same "0,name" entries.